The CurveClip getters in CurveClipWrap check for a missing target with a cast-to-object reference comparison, and the first one carries a long comment explaining it. Other getters compare directly. The CurveClip wrapper should follow that plain style. It should compare the object to null directly and drop the explanatory comment, so it reads like the rest of the generated wrappers and is easier to maintain.

Each CurveClip getter fetches the Lua-side object with LuaScriptMgr.GetLuaObject(L, 1) and casts it to CurveClip. It then tests `(object)obj == null` before branching on LuaDLL.lua_type. The comment above the first check says the cast forces a plain reference comparison and skips UnityEngine.Object's overloaded equality. It also says that only matters if CurveClip derives from it, and that other getters compare directly. So the cast and the comment exist to force a plain reference comparison, unlike the usual pattern. I'll write `obj == null` in all five getters and delete the comment.

The edge case is the overloaded operator. If CurveClip is a plain class, `obj == null` is just a reference check and nothing changes. If CurveClip derives from UnityEngine.Object, the direct comparison would also be true for a destroyed object that is still referenced. Execution would then go into the null branch, which checks the Lua type, rather than touching a destroyed instance. I still need to look at CurveClip's base type to know which case applies. A test should call each getter with a live CurveClip, a nil argument, and a non-CurveClip value, and confirm behaviour on the null branch is unchanged.